In the market, when the player's coins cover neither price2 nor price3 on a food panel, only the noCoin2 warning appears and noCoin3 stays hidden. Each price the player cannot afford should show its own warning, on every food panel, so the dearer item is clearly marked as out of reach too.

Right now MarketCandy.Init hides every warning, then checks Loader.coins against price2 and, only in an else branch, against price3. When coins are below price2 the price3 test never runs, so noCoin3 stays hidden even if price3 is also out of reach. The doc comment even states that only one flag can show. The fix is to make the price3 check its own independent test, so each warning reflects its own price. I won't reorder the checks or add a combined condition, because the two flags are independent. The sibling panels (MarketSpecial, MarketDrink, MarketDessert, MarketFruit, MarketVegetable, MarketFastFood) share the same else-if pattern and need the same change, along with their comments.

A shop test should set coins below both prices and check that noCoin2 and noCoin3 both show on each food panel as it steps through with MarketNext. It should also confirm the existing single-warning case, where coins cover price2 but not price3, still shows only noCoin3. The test's buy-and-click assertions that expected only noCoin2 after spending need updating to match the new behaviour.